When a column's lowest hit is a downward-facing surface, the voxeliser adds the solid span up to that face but ignores every hit above it. Any separate geometry higher in that column goes missing. All surfaces in the column should produce spans, and the per-column limit should still hold.

After sorting hits by height, the code checks whether hits[0] faces down. If it does, it adds a SolidSpan from minY up to that face, but only when the face sits above minY. Then it does `continue`, which skips the open-counting loop for the rest of the column. So if the column starts inside a solid, every shell stacked above it is dropped. The early exit is the whole cause. I don't want to copy the loop into a second branch. Instead, I'll record that the first hit has been used and let the normal loop start at index 1. It can then pair up-facing and down-facing hits as it already does.

The leading span has to count against MaxSpansPerColumn. Otherwise such columns could go one over the limit. So I keep a separate counter that is 1 only when that span was actually added. When the head equals minY, no span is added, but the hit is still skipped.

Tests should cover three things. First, a column whose lowest hit faces down, with a separate shell above it, should yield two spans. Second, a down face at exactly minY should add no leading span but still let the shells above produce theirs. Third, a column with many shells should stay within the limit.